Opening a file for writing through the drive storage never raises the Created notification when the file did not exist beforehand. Watchers and sync logic miss new files. Creating a file this way should raise Created once, and existing files should not trigger it.

The write-open path builds a FileStream on fullPath with FileMode.OpenOrCreate. It may truncate, then wraps the stream in FileStorageStream. Only after that does it call File.Exists(fullPath) to decide whether to call RaiseCreated. By then OpenOrCreate has already created the file on disk, so the check is always true and the negated condition is always false. Created therefore never fires. The fix is to sample existence before the FileStream is constructed, keep the result in a local, and branch on that afterwards. I could instead switch to a try-CreateNew-then-Open pattern, but that changes sharing and truncation behaviour for little gain. A single pre-check keeps the current FileShare.ReadWrite and truncate handling intact.

There is still a small window where another process creates the file between the check and the open. I accept that. The outcome is that a spurious Created event is raised, not that one is missed. The truncate path and the wrapper's Modified behaviour stay as they are. A test should open a nonexistent path and assert that Created fires exactly once. It should then open the same path again, with and without truncate, and assert that Created does not fire.